Uploading files through the Upload Scripts page does not work reliably. For an application that has no items in the raft yet, the upload fails because the raft claims it has no such project. Uploading with no application selected, which should produce global raft items, fails the same way. Uploads should land as binary-file raft items: under the chosen path in the application's scope when an application is given, and as global items otherwise. The page should load its uploader script, a good upload should report success, and a request with no file name should be rejected as a bad request.

Today `GetProjectScopedRaftRepositoryAsync` on the database raft repository resolves a project only from the raft's project rows, matching `Application_Name` without regard to case. If nothing matches, it throws an `ArgumentException` saying the raft has no such project. The upload handler probably resolves its repository through this method. That explains both failures. A freshly created application has no rows in the raft yet, so it is never found. An empty project name can never match a row, so global uploads throw too.

I want to fix this in the repository rather than work around it in the upload handler. Other callers ask for project-scoped repositories the same way and would hit the same wall. The resolution becomes two-step. An empty or null project means the raft's global scope, so the `DatabaseRaftRepository2` gets a null application id. Otherwise I still try the raft's project rows first, then fall back to `ApplicationCache.GetApplication(project)`, and throw the existing exception only when both miss. The exception stays for names that are truly unknown, so a typo still fails loudly instead of quietly writing global items.

There are edge cases. The name match in the raft rows stays case-insensitive. I still need to check how `ApplicationCache.GetApplication` compares names. The cache can also be stale right after an application is created, so the test has to call `ApplicationCache.Invalidate()` after creating one. An empty `Path` should put the file at the root of the scope.

The test needs to pin down several things. It creates a new application with no raft items. The Upload Scripts page, built through `UploadScriptsPage.BuildUrl`, should render the uploader init pointing at the fine-uploader handler endpoint, and the uploader script resource should come back OK. A post with `Path=sub`, the application id and a `qqfilename` should answer `{"success":true}` and store `sub/one.txt` as that application's binary file with the posted text. A post with an empty path and no application should produce a global item. A post without `qqfilename` should return BadRequest. Reading the stored items back through `RaftItems.GetItem` with the default `ApplicationId` for the global case checks where each upload actually ended up.